Several parts of the add-in, such as the reference tables of indexes and sectors and the time-series series, need to ask the Analytics server a question and get the answer back straight away as a table of cell texts. Today the only way to send a query is the asynchronous callback used for quotes. It only sends anything in the advanced HTTP connection mode, so in the browser modes nothing comes back. One synchronous query call is wanted. It should work in every connection mode, return the reply's table (or its text as a single row), and give a clear error code for no connection, not logged in, browser failure or an empty answer.

Right now this module can reach the server through GetDataCallBack. It encodes the query and, only when UserProfile.ConnectionMode is CookieJsonTCB, fetches the string through ModCookieWebClientOld.GetSyncStringData and hands the parsed result to a TSQuotes. In the browser modes it sends nothing and the TSQuotes is never called back. Callers that need a plain answer, like the new server-tables module, which reads its tables "through GetDataFromServer", have nothing synchronous to call, and nothing they could use in the browser modes.

I'll add one public entry point, GetDataFromServer. It dispatches on the connection mode. In CookieJsonTCB it delegates to ModCookieWebClientOld.WebGetHtml, which probably already parses the reply into the same two-dimensional shape. Otherwise it goes to a private browser path. I won't extend GetDataCallBack, because its contract is callback-driven and tied to TSQuotes. Keeping the dispatch in one small function lets the error handling be shared. If a call reports success but leaves DataOut as Nothing, I turn that into -11. Any non-zero result gets logged with the query. The codes are the ones GetQueryError is meant to explain: -1, -2, -6 and -11. I still need to check that GetQueryError actually covers -11 and -6 with sensible text.

The browser path has to respect that there is one shared browser. The doc comment says only the HTTP client mode allows several threads. So all browser work goes inside a SyncLock on a dedicated lock object. This covers stamping LastIEActivity, TestAndSetBrowser, setting visibility from UserProfile.IEVisible, callURL and reading the page with GetHtmlTableFromBrowser2. The early returns inside the SyncLock release the lock, which is fine. A random parameter appended to the encoded URL stops the browser serving a cached page. A reply whose first row reads "-1" and "Not connected" means the session has lapsed, so that maps to -2. I check UBound(table, 2) >= 1 before touching table(0, 1). I still need to confirm that GetHtmlTableFromBrowser2 always returns a two-dimensional array and never Nothing, because UBound would throw otherwise. The internet-status update (OFF to ON with a notify-icon refresh, NONE to ON silently) happens after the lock is released, so the UI refresh doesn't hold up other callers.

The mode comparison needs a type that lives with this module. I'm defining eConnectionMode here with IE = 1, SOCKET_IE_SKYPE = 2 and CookieJsonTCB = 4, and switching GetDataCallBack's check from ConnectionModeEnum to it. Probably UserProfile.ConnectionMode and any other places comparing against the old enum also need a look, so the values stay consistent. The numeric values matter if the mode is saved in the profile.

There are a few edge cases. A failing callURL returns its code and leaves DataOut untouched. If _wbBrowser is still Nothing after TestAndSetBrowser, the result is -6 rather than a null reference. An HTTP-mode reply that fails to parse may come back as 0 with no data, and that gets -11.

Tests should cover several things: that the "Not connected" row gives -2 and leaves DataOut unset, and that a successful call with no data gives -11. In CookieJsonTCB mode, the browser must not be touched. Two threads calling in a browser mode must be serialized. The internet status should move to ON after a successful browser query.